The Android UI test for picking a due date on a new task never touches the due time. A time chosen on the hour and minute wheels could be lost, or the wheels could reopen at the wrong values, and nothing would catch it. Extend the existing due-date flow so it also checks that a chosen due time shows on the form and is still selected when the picker is opened again.

Right now the test moves the calendar one month forward, taps the target day and asserts that the day is marked "(selected)". It then taps DateSelectorSetDueButton and checks that the create-task page shows the date in MM/dd/yyyy form. The time picker is never opened. I'll add a detour before the set-due tap. It opens DateSelectorTimeDueValueTag and waits for MultiPickerSaveButton, then picks entry 18 on the hour wheel (list#18) and entry 2 on the minute wheel (list_2#2). After saving, it waits for AssignmentLebel_2 to read "18:30". Checking the label alone would not prove the picker restores its state. So the test opens the picker again and asserts that list#18 shows "18 (selected)" and list_2#2 shows "30 (selected)". It then saves again so the rest of the flow carries on unchanged.

The main edge case is timing. The wheels may render before their selection is applied, so a plain WaitFor on the save button could capture a screen with nothing selected yet. To avoid that, I'll wait until both a list# entry and a list_2# entry match a "\d\d (selected)" pattern, which needs System.Text.RegularExpressions. Only after that do I assert the exact entries. A wrong restore then fails on the exact values, not as a timeout.